Several list-query overloads, including the PensionerVerification one that takes a free-form Suffix string, glue whatever text the caller passes straight onto the end of the generated SELECT. Nothing stops a malformed or unexpected clause from reaching the database. These overloads should accept only well-formed filter conditions and refuse anything else before the query runs, as the sort-column overload already does.

The PensionerVerification overload with a Suffix parameter builds its query from PensionerVerification.ALL(Filter, PageNumber, PageSize) and then appends Suffix verbatim before passing it to Utils.V. The sort overload just above already guards SortColumn with a Regex and throws ArgumentException. This one has no check at all. The same pattern appears in the SchoolFeesMain, StaffReportByCustomer, CustomerqAttachmentType, Poll, ParkingAttendant, VehicleTestFee and TopupGloTrans overloads, so I want one shared condition check applied the same way everywhere. A one-off regex per method would drift.

I'll route Suffix through IsFilterCondition. It passes through unchanged when it qualifies. Otherwise a throw expression inside the ternary raises an Exception with the message "Invalid filter", so the expression-bodied member stays a single expression. I still need to look at how IsFilterCondition treats null or empty input. Before this, a null suffix simply appended nothing, and existing callers may pass an empty string. Tests should confirm that a typical AND condition still returns the same rows, that a rejected string throws "Invalid filter" before Utils.V is called, and what happens with empty or null input.